A gem pack bought with money only gives its gems when its chest panel opens, not when the store reports the purchase. The player should get the gems once, at the moment of purchase, and opening the panel afterwards should not add any more.

Today `Manager.addPurchaseHistoryGems` only adds the gems to `save.purchaseHistory` and records the time. The gems themselves are given by this controller: when it finds a `PurchaseWithMoney`, it calls `GivePurchase` with that component's `purchaseObject` and `purchaseAmount`. A special's paid button carries an empty object and 0 and gives nothing. So the credit depends on a panel opening, and not on the purchase. I'll make `addPurchaseHistoryGems` add to `save.gems` itself and refresh the banners. The money branch here then has to stop giving gems, or a pack would pay twice. With that, the two fields on `PurchaseWithMoney` have no use, so they go, and the scene builder passes the button's cost label instead.

I can't just delete the money branch. A paid offer would then fall through to the final else, which picks a chest kind via `getKindIndex`. So I keep a guard that the component is absent. A test should check that buying `Gems100` raises `save.gems` by exactly 100. It should also check that opening that offer's panel adds nothing, and that a special's paid button never opens a chest.